In the clip path class, the private flag `isReferenced` does not mean what its name says. It is set when regions are added, and the id is exposed only after that, yet the name suggests something refers to the clip path. Rename it so readers understand the id logic without misreading it.

The clip path class holds a boolean, `isReferenced`. Its doc comment already says it records whether regions have been added. `AddRegions` sets it to true before appending to `regions`, and the id getter returns `id` only when the flag is set, otherwise null. The name suggests some outside element points at this clip path. That is not what is tracked, so anyone reading the getter could wrongly think the id is withheld until something references it. Renaming the field to `hasRegions` makes the name match the comment and the only place that sets it.

I am renaming rather than replacing the flag with a check on `regions.Count`. Those two could differ if `AddRegions` is ever called with an empty array, and behaviour should stay exactly the same. The field is private, so the declaration, the getter and `AddRegions` should be the only places to update, though I'll confirm nothing else in the class uses it. No new test is needed because behaviour does not change. A test that the id is null before regions are added and returned afterwards would pin down the behaviour.